Several joint behaviours are wrong or untested. A slider whose anchor sits away from its body's centre lets the body drift off its slide line. Joint feedback does not report the force the joint puts on its body. A universal joint with only its motor row active may not drive its body at the set speed. With non-perpendicular axes, a universal joint's angles do not split a turn sensibly. A fixed joint may fight its pose when the body's rotation is stored with a negative w. Each should behave correctly and be covered by a joint test.

The joint tests today cover the simple cases. The slider in the mixed-joint test is anchored exactly at the cart's position, with its axis along X. The fixed-joint test starts the tip already in its pose. The universal test only looks at a limited swing. Nothing exercises the joint feedback struct. Those gaps fit the failures I am after. An off-centre slider anchor probably exposes a lever-arm term the slider gets wrong. A rotation written with w below zero is the other half of the quaternion double cover, and code that reads the error from the xyz part would push the wrong way. The quaternion and matrix helpers elsewhere took their receiver by value, so Normalize, invert_xyz, set_xyz, MultiplyAdd and dRFrom2Axes silently did nothing. I suspect some joint code leaned on them. Which joint paths they actually reached still needs a look.

For the slider, I move the anchor to the cart's position plus Vector3.up and keep the axis at X. I keep the existing check that GetPosition lands between 0.05 and 0.15. I add a check that the cart's y stays within 0.01 of zero. If the off-axis anchor is mishandled, the cart should lift or sag, and that check catches it.

Feedback gets a test of its own. A bob hangs one unit below a ball joint at the origin, and I give the joint a fresh TFJoint.JointFeedback. After half a second it should be hanging still, so f1 should equal the bob's weight pointing up. That weight is the mass times minus the gravity y from TFEngine.Instance. I allow a 1% tolerance and print f1 on failure. This fixes both the sign convention and the meaning of f1 as the force on the first body. A simpler "feedback is non-zero" check would miss both.

In the limits test I add a second body with a universal joint whose ball is false, so the joint's motor row is its only row. Its limot0 gets vel 2 and fmax 10. After the 120 frames, the body's angular velocity along its own up axis should sit between 1.95 and 2.05. That checks that a motor-only universal still drives its body at the speed asked. An off-by-one in the row indexing when the ball rows are gone would break it.

The harder case is non-perpendicular axes. I set all three limots to lostop and histop of zero, so each measured angle appears as its limit_err. I rotate the body to Euler(20, 0, 30), which leans axis 0 (the body's up) sixty degrees off axis 1 (world x). Then I call getInfo1 directly and compare against 4.534, 19.539 and -29.692 to two decimals. Each axis should take its angle from whatever the larger angles before it left of the relative rotation. Pinning exact numbers, rather than a loose range, is what keeps that ordering rule from drifting. Calling getInfo1 avoids depending on a solver step.

For the fixed joint, I run a tenth of a second first. Then I turn the tip five degrees about y off its pose and write that rotation with all four components negated, so w is negative. The existing checks must still pass afterwards: the pair swings down and the tip stays within 0.02 of (0.5, 0, 0) in the arm's frame. A wrong sign would drive the tip the long way round and break them. The fixes behind these tests sit in the joint and helper code, not in this file.